In CustomTextBox, the placeholder dependency property's static field is named PlaceholderProperty, but it is registered as "CPlaceholder" and the CLR wrapper is CPlaceholder. This breaks WPF's FooProperty naming convention, which can confuse tooling and XAML. The field name should match the registered name.

CustomTextBox registers its properties with a "C" prefix, for example "CTitle" and "CPlaceholder", and exposes matching wrappers. The placeholder field is the odd one out. It is called PlaceholderProperty while it registers "CPlaceholder", and the CPlaceholder getter and setter pass that field to GetValue and SetValue. WPF expects the static field to be the registered name plus "Property". When that does not hold, the designer, serializers and some binding paths can fail to find the property metadata, and anyone reading the class is misled. I rename the field to CPlaceholderProperty and keep the registered string as it is. Renaming the registration to "Placeholder" would instead break every XAML usage of CPlaceholder.

The wrapper accessors change together with the field, and nothing else in this class touches it. Other code that refers to CustomTextBox.PlaceholderProperty directly, such as code-behind or bindings, probably still needs a look so it compiles after the rename. As a check, setting CPlaceholder in XAML and reading it back through GetValue(CPlaceholderProperty) should return the same string.